ITR-4S input is currently answered as an unknown form unless ITR_2_TO_6_GENERATED is defined. That symbol exists because ITR-2 through ITR-6 have incomplete mappings. ITR-4S should convert to a DataSet in a normal build, while those other forms stay excluded.

The itr dispatch places the "ITR-4S" branch inside the `#if ITR_2_TO_6_GENERATED` block. The block's comment says those forms' mapping code is incomplete. In a default build, an ITR-4S file therefore skips `MappingMapToExcel_file_4S` and falls through like an unrecognised form. ITR-4S is not part of the 2-to-6 set, so it should not be gated with them. Defining the symbol would fix ITR-4S but would also compile in the unfinished ITR-2 and later branches. So the better fix is to move the `#if` below the ITR-4S branch and reword its comment to name ITR-2, -3, -4, -5 and -6 explicitly. That makes clear that plain "ITR-4" stays gated while "ITR-4S" does not.

This only works if the ITR-4S mapping classes compile without the symbol. That still needs a look. A generated mapping elsewhere probably needs `var11_filter_elements_qname.Current` cast to `Dalnezo.Mapforce.IMFNode` before it is passed to `seq233_seq_`. A test should check three things. An ITR-4S sample should produce a populated DataSet without the symbol. ITR-2 should still be reported as unknown. The branch using `MappingMapToExcel_file_1` should behave as before.